The category import page has three faults. It fails on load when the ImportExport folder does not exist yet. It accepts uploads whose extension only contains "csv" somewhere instead of being exactly ".csv". It corrupts incoming category JSON by URL-decoding it, so a plus sign or a percent escape inside a value is changed before deserialization. The page should load cleanly on a fresh install, accept only real .csv files, and deserialize the posted JSON exactly as it was sent.

On page load the code builds a DirectoryInfo for Server.MapPath("~/ImportExport") and calls GetFiles on it with no check. If the folder has not been created yet, that call throws before the page renders. The null check on listLogFiles that follows is already there, so I guard with dirInfo.Exists and yield null when the folder is missing. The cleanup of old CategoryImportLogFile_*.txt files then simply skips. I don't create the folder at this point; the upload path already creates CSV_PATH on demand.

The extension test matches "(.csv)" unanchored, and the dot is a wildcard there, so ".xcsv" or ".csvx" pass. Anchoring it as ^\.csv$ against the lowercased extension allows exactly ".csv" and still accepts ".CSV".

In the API reader, the request body is passed through HttpUtility.UrlDecode before JavaScriptSerializer.Deserialize. The body is raw JSON, so decoding turns "+" into a space and rewrites %xx sequences inside values such as names or URLs. I hand strContent straight to the deserializer. Any caller that actually URL-encodes its body would break, so that needs a look.

Tests should cover these cases:
- The page loads with no ImportExport folder.
- .csv and .CSV uploads are accepted, and names like file.csvx are rejected.
- A category value containing "+" or "%20" comes through unchanged.